The shared utility helpers that the booking management module depends on now live in the MyData.Util namespace, no longer in BralaTro.Util. This file still names the old namespace when it sets MDI child sizes, converts booking row IDs and activates forms, so it no longer builds. It should resolve those helpers from their new home, and its behaviour should not change.

This file calls MDUtilities through fully qualified BralaTro.Util names in three places. It reads MdiChildClientSize when it sets up the test forms. It calls ConvertToInt32 on drv["uniqueID"] while walking bookingTable.DefaultView. It calls ActivateForm after maximizing a form. The class has moved to MyData.Util, the same namespace that many other files across the solution are switching their using directives to. Once the old namespace is gone, these qualified references break. I could add a using MyData.Util and shorten the calls, but keeping full qualification matches the file's existing style. It also avoids clashes with anything else in BralaTro.BookingManagement, so I'll only swap the namespace prefix.

No logic changes, provided MDUtilities keeps the same members and signatures in its new namespace. That's worth confirming for the ConvertToInt32 overload that takes an object. Other references elsewhere, including the Extensions sub-namespace, need the same rename. A clean build is the main check. A quick smoke test of opening booking forms should confirm the forms still get sized, maximized and activated, and that booking IDs still parse.